Fetching an account by a lookup key ignores the caller's strict and authenticate choices on its second request. Saving an account also crashes on a null-data lookup, with an unclear error, when the request fails. Both paths should honour the caller's options and report the real request error.

The lookup method runs its first request with the caller's strict and authenticate values. When it gets an account ID back, it calls GetAccount(accountID) with no further arguments, so that call falls back to GetAccount's defaults of true and true. A caller who asked for a non-strict or unauthenticated fetch still gets a strict, logged-in second request. The fix is to pass strict and authenticate through. Changing the defaults of GetAccount is not the answer, because other callers probably rely on them.

In the save path, RequestDataAsync returns a result that carries an Exception. The code reads result.Data["message"] without checking it, so a failed request probably turns into a null or key error instead of the real cause. I check result.Exception first and rethrow it. Callers already catch and pass exceptions to ExceptionHandler. A test should pin down that the flags reach the second request, and that a failed save surfaces the original exception.